The lead tracker's Excel export shows raw identifiers where people expect readable values. Department Name shows department ids, the platform column shows the stored platform value, and the salesperson and assigned-employee columns show user ids. Each row should show department names, the platform label, and people's names, so the sheet makes sense to someone reading it.

Right now the export builds each row's object array straight from leadData.Model. For the columns after the client name it uses DepartmentIds, HiringPlatform, SalesPersonId and AssignedEmployeeId as they are. Whatever writes the cells then shows an id collection, a platform code and user ids, not the labels the grid shows. The comment above the row even says the fifth header, "Department Name", lines up with DepartmentIds.

I don't want a second lookup path, so I'll reuse what the page already has for display. For departments, I filter the loaded departments list to the ids in DepartmentIds and join their Name values with ", ". The platform goes through GetleadPlatform. The people come from lead.salesPersonName and lead.assignedToNames.

Edge cases:
- An id with no matching department just drops out of the joined string.
- A lead with no departments gives an empty cell.
- A null DepartmentIds would probably throw in Contains, so that needs a look.

The column order has to keep matching sheetHeaders, and I'll update the comment to match. A test should export to Excel, find a known lead's row, and check that columns 5 to 8 hold the department name, the platform label, the salesperson name and the comma-joined assignees.